The realm type goes by different names in different places: the networked world calls the two kinds "Normal" and "Contested", while the offline world, editor and command line say "Pve" and "Pvp". This makes the code harder to follow and easy to get wrong. Every part of the client should use one spelling that matches what players see, PvE and PvP, with the same behaviour as today.

In the networked world, `_realmType` starts as `RealmType.Normal`. `PvpToggle` only reports the pending ask or the snapshot's toggle when the realm is `Normal`, and otherwise reports false. When a snapshot arrives, `_pvpAsked` is cleared once the server agrees, or at once on a `Contested` realm. The offline world expresses the same rules with `Pve` and `Pvp`, and the `Welcome` message defaults to `Normal`. Both sets of names probably mean the same two realm kinds, so I am settling on `PvE` and `PvP` everywhere. That is the casing players see. The lowercase command-line strings stay separate from the enum and are still checked by `RealmRules.IsValidType`.

This is a rename only. The default realm, the toggle visibility rule and the rule for dropping the ask on a PvP realm must behave exactly as they do now. The part that needs care is the wire: `Welcome.RealmType` sits at key 8, and an old welcome without that key has to keep decoding as PvE. I need to confirm the enum's underlying values do not change. The `Welcome` doc comment still says "Normal", and the NetWorld comment says "contested", so both probably need rewording. A test should check that a default `Welcome` carries PvE. It should also check that `PvpToggle` shows the asked value on PvE and is false on PvP, and that a pending ask is cleared right away on PvP.